The submitted-date label on the employee request forms shows the time on a 12-hour clock with no AM/PM marker. A request sent at 14:30 displays as 02:30 and cannot be told apart from one sent at 2:30 in the morning. The time should show on a 24-hour clock so it reads unambiguously, and it should be the same on every request form.

In this control, lbl_SubmittedDate gets its text in three places. ControlBinde sets it when an existing request is bound, joining ShDate.DateToStr of the stored SubmittedDate with that time formatted as "hh:mm". The page-mode switch sets it in Add mode from ShDate.CurrentDateStr() plus DateTime.Now formatted as "hh:mm". The load path sets it the same way when CurrentRequest is null. In .NET, "hh" is the 12-hour hour, and because the format has no "tt" the afternoon is lost. The cause is only the format specifier. The stored value and the Shamsi date part are fine.

I could add "tt" and keep a 12-hour clock. For a Persian UI, though, the AM/PM designator depends on the culture, and a 24-hour time is the clearer reading, so I am switching every occurrence to "HH:mm". The same pattern is repeated in the sibling request controls, so each of those needs the same edit. Any explanatory comment about "hh" dropping the AM/PM marker becomes stale and should be deleted. The rest of the project probably has more "hh:mm" uses that still need checking. A test should pin a SubmittedDate of 14:30 rendering as "14:30" and a morning time such as 09:05 keeping its leading zero as "09:05".